Exporting referral settlements to Excel fails whenever a settlement has no linked referral, which happens when a settlement is created without one. The export should still succeed for these rows. It should show the settlement's own data, such as its amount, and leave the referral-derived columns empty: basic amount, rate and referral type.

The exporter builds each row from value selectors over the settlement-plus-referral projection. Three of them reach into `_.Referral` without a guard: the basic amount, the settlement-to-basic ratio, and the localized `Enum:ReferralType` label. When a settlement was saved with no referral, the projected `Referral` is probably null, so those selectors dereference null and the whole export fails instead of producing a row. I want each of these selectors to yield null when the referral is missing, so the cell comes out blank. I don't want the missing ratio to become 0, because 0 reads as a real rate. I also don't want to filter out the orphan settlements, because their amount, state and payment details still belong in the file. The ratio keeps its existing `HasValue && BasicAmount > 0` guard behind the new null check. The column order and the PaidTime index stay untouched.

The integration test should create a settlement with no referral and an amount of 30. It should export by its settlement number and assert that the amount cell reads 30 while the basic amount, ratio and referral type cells are empty. I'll fold the download-and-open steps into a local helper so the test can run two exports.